The JSON converters for the analytics property types refer to several types by namespaces where they do not live. `ChannelIdPropertiesBase` and `NestedItems<T>` are named under `ZallaRen.AnalyticsProperties.Analyses`. Elsewhere, `ChannelIdPropertiesBase` and `ValueDescription<T>` are named with no namespace at all, and `DescriptionWithHelpText` is placed in the wrong namespace. Because of this the converters probably do not build. Where they do resolve, the property lookups could miss the real members.

Every reference should point to the type's actual namespace. `DocumentVariable`, `ListRestriction` and the related types should then serialize their `ChannelId` and `Lists` properties as intended.

In this converter, the write method for `DocumentVariable` casts the value to `global::ZallaRen.AnalyticsProperties.Analyses.ChannelIdPropertiesBase` to reach `ChannelId` before it writes the end of the object. The metadata for the `Lists` property of `ListRestriction` names `global::ZallaRen.AnalyticsProperties.Analyses.NestedItems<...ListRestrictionItem>` in three places: the type argument of `JsonPropertyInfoValues`, the return type passed to `GetProperty` in `AttributeProviderFactory`, and the type argument of `CreatePropertyInfo`. Everything in the file uses fully qualified `global::` names, so none of these references can fall back on a using directive.

The cause is that `ChannelIdPropertiesBase` and `NestedItems<T>` belong to `ZallaRen.AnalyticsProperties`, not its `Analyses` sub-namespace. Nothing else is wrong. Because the names are rooted at `global::`, the compiler probably cannot resolve them, and the converter fails to build. `ListRestrictionItem`, `DocumentVariable` and `ListRestriction` itself do stay in `Analyses`, so only the outer names need correcting.

I considered adding using aliases, or moving the two types into `Analyses` so the existing references would resolve. Moving them would probably break every other caller that already uses the root namespace. Aliases would also break the fully qualified style that the whole file follows. Correcting each qualified name in place keeps the file consistent and leaves behaviour unchanged.

The `GetProperty` call needs the most care. Its return-type argument must match the declared property type exactly. If it names the wrong type, the lookup can quietly return null, and the attribute provider then carries no attributes. So the type inside `typeof(...)` has to match the type arguments of `JsonPropertyInfoValues` and `CreatePropertyInfo`. All three must name `ZallaRen.AnalyticsProperties.NestedItems<ZallaRen.AnalyticsProperties.Analyses.ListRestrictionItem>`. The cast in the write path must likewise match the declaring type that the property metadata uses for `ChannelId`.

The same problem appears in sibling converters, so they need the same fix:
- `global::ChannelIdPropertiesBase` becomes `global::ZallaRen.AnalyticsProperties.ChannelIdPropertiesBase` in `DeclaringType`, the getter, the setter, the attribute provider and the write path.
- `global::ValueDescription<AxisTickMode>` becomes `global::ZallaRen.AnalyticsProperties.ValueDescription<...>` for `TickModes`.
- `DescriptionWithHelpText` moves to `ZallaRen.Utilities.ValueDescription`.

Other places that mention these types still need a look. A test should cover three things. Serializing a `DocumentVariable` should emit `ChannelId` along with `Error` and `SupportsRestrictions`. The `Lists` property metadata for `ListRestriction` should resolve, with a non-null attribute provider. A `ListRestriction` should serialize and deserialize without losing its `Lists`.